The Yandex Pay client tests build their own copy of the wiring: a fake server, a configuration, a logger, an HTTP client factory with its JSON settings, both API clients and the client service. That copy can quietly drift from how the plug-in actually joins these pieces, so the tests may pass against a setup the plug-in never uses. I want these tests to run against the clients exactly as the plug-in composes them, for both the V1 and CashRegister API versions, without the rest of the plug-in getting in the way. The tests themselves should read the same.

Right now the private `Rig` in these tests does all the assembly inline. It saves `CultureInfo.CurrentCulture` and sets it to ru-RU. It starts a `YandexPayServer` with fixed key, user, auth and soft values, and builds a `YPayConfiguration` for the chosen `YPayApiVersion` that points both servers at `Server.BaseUrl`. It creates a Serilog logger and an `IGenericHttpClient.Factory` with null-ignoring JSON settings, then news up `YPayCashRegisterClient`, `YPayV1Client` and `YPayClientService` by hand. It also builds a one-item `Order` for 150 and registers wallets with a fresh "YAQR" payload. All of this repeats composition that the test project already has in `TestPlugin`, which exposes `Server`, `Configuration`, `Client`, `NewOrder`, `Wallet` and `Dispose`. Two copies of the wiring will diverge over time, and only one of them matches the plug-in.

So I'll make `Rig` a thin wrapper. It creates `TestPlugin(api)` and takes its order from `_plugin.NewOrder(150m)`. It forwards `Server`, `Config` and `Service` as read-only properties over the plugin's `Server`, `Configuration` and `Client`, delegates `Wallet` and `Dispose`, and keeps `Pay` and `Status` as they are. The test bodies already read `rig.Server`, `rig.Config`, `rig.Service` and `rig.Order` through those names. Turning the fields into properties should therefore leave every call site compiling unchanged. The now-unused usings for Globalization, the HTTP client, Newtonsoft and Serilog go away. I prefer this to extracting a shared helper from the old `Rig`, because `TestPlugin` is the thing meant to mirror the plug-in, and wrapping it keeps a single source of wiring.

Some things still need a look in `TestPlugin` before I rely on it. First, whether it switches the current culture to ru-RU and restores it on dispose. The old rig did this, probably to catch decimal formatting in serialization, and losing it would weaken the tests. Second, whether `NewOrder(150m)` yields an order shaped like the old one: a single product item with a `ResultSum` of 150. Sums the tests assert on depend on that. Third, whether its wallets use the same payload format and loyalty-id handling. Fourth, whether `Dispose` stops the server, so theory cases don't leak listeners. Fifth, whether its configuration sets both the CashRegister and V1 sections for the given version.

The existing `[Theory]` cases over `V1` and `Cr` are the check here. They should pass unchanged, which shows the plug-in's composition behaves the same for both API versions. If culture handling moved, a case that formats sums under ru-RU would pin it down.